Parsing tab-delimited CSV goes wrong today. Empty fields disappear, so later values end up in the wrong columns. An unquoted value at the end of a line can also take in the line break and the start of the next row. Separately, decimal values read by the same tokenizer depend on the machine's regional settings, so "1.5" fails or misparses where the comma is the decimal separator. I want tab (and other whitespace) delimiters to keep empty fields and row boundaries intact. I want unquoted values to end at the end of the line. I want decimals to parse the same on every machine.

Right now `CsvString` starts with `SkipWhiteSpace` and then `CheckSymbol("\"")`. If the delimiter is itself whitespace, such as a tab, that skip eats the delimiter. An empty field then vanishes and the next field's content is returned in its place. `CheckSymbol` probably does its own whitespace handling too, which I don't want right after an opening quote. So I'll test with `Check("\"")` and step past the quote myself with `pos++`. The unquoted branch reads until the delimiter only, and it bumps `lineNumber`/`linePos` whenever it crosses a '\n'. That means a value at the end of a row swallows the newline and runs on into the next row.

I'll add a blank-skipping helper that takes the delimiter. For a non-whitespace delimiter it just calls `SkipWhiteSpace`, as before. For a whitespace delimiter it skips whitespace but stops at the delimiter, and it keeps line tracking updated when it passes a '\n'. It replaces both the leading skip and the skip after a closing quote. I'm not simply making the unquoted loop smarter, because the damage is done before the loop runs, in that initial skip. The unquoted loop will now stop at the delimiter, '\r' or '\n'. It then never consumes a newline, so its line-counting code goes away. Any caller that walks rows probably has to consume the line break itself, and I should check how callers advance between rows.

The decimal reader calls `decimal.TryParse` with the current culture. I'll pass `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which requires a `System.Globalization` using. Tests should cover several cases. A tab-delimited row with consecutive tabs must yield empty strings. An unquoted last field followed by "\r\n" must not include the break or any next-row text. A quoted field must keep the spaces inside its quotes. "1.5" must parse as a decimal under a comma-decimal culture.